The two helpers that turn a second count into a display string, TransSecondsToStr and TransSecondsToStr2, are hard to read. Their locals have names such as num, num2, iSernder, iSernder2 and arg, which say nothing about days, hours, minutes or seconds. The day-format call also builds an object array by hand. I want both methods rewritten so the arithmetic is self-explanatory to the next person who touches the timer display. The output for every input must stay exactly the same, including the "天" day label and the colon-separated layout.

Both methods cast fTime to int. The first method divides that integer by 3600 and then by 24 to get whole days. Both methods then take the remainder modulo 86400, divide by 3600 for hours, reduce modulo 3600, and split what is left into minutes (/ 60) and seconds (% 60). Each part goes through ToolFun1, which probably zero-pads, and is then formatted. The logic is fine. The problem is that one variable, num2, holds two different meanings in turn, and iSernder/iSernder2/iSernder3 and arg/arg2/arg3 carry no meaning at all. The day method also passes an explicit new object[] to string.Format.

This is a pure rename and tidy-up. The working variable becomes iRestSeconds. The components become iDay, iHour, iMinute and iSecond, and the padded strings become strHour, strMinute and strSecond. I'll pass the four values straight to string.Format as params. That compiles to the same call, and the int is boxed just as before. I'm deliberately not merging the two methods or switching to TimeSpan. TimeSpan formatting would change how negatives and fractions behave and would bring in culture concerns, which goes beyond a readability fix. I'm also leaving the truncating (int) cast and the precedence of (int)fTime / 3600 / 24 exactly as they are.

Edge cases stay as they are today: fractional seconds are truncated, negative input gives negative remainders, and TransSecondsToStr2 silently drops whole days. Nothing outside these two methods needs to change, because the signatures are untouched. A test should pin both outputs for 0, 59, 3599, 3600, 86399, 86400 and a multi-day value with fractional seconds. Those cases confirm that the strings, padding and day count are identical to the current behaviour.